The method that computes the pressure drop in the annulus is misnamed "Annual". A variable that holds hydrostatic pressure is named as if it held equivalent circulating density. Both misread the hydraulics code. The names should say what the values are, with no change to the results.

The private helper that returns the annular pressure drop is called ComputeAnnualPressureDrop. That is a typo for "annular", and it reads as if it had to do with years. It has two callers. One is the "NormalCalculation" path, which passes zeros for the geometry. The other is the depth loop, which calls it with "DepthCalculation" and adds the hydrostatic term when annularLossOnly is false. The same code also holds 0.052 × mud weight × pipe length in a variable named equivalentCirculatingDensity, although that expression is the hydrostatic pressure, as its own comment says. I'll rename the method to ComputeAnnularPressureDrop and the variable to hydrostaticPressure.

Every call site has to change along with the declaration. Other callers may exist elsewhere, so the build will show if I miss one. While I'm in that block I'll drop the stray double semicolons on the assignments. I'll also fix the Syncfusion using so it points at the ListView XForms namespace. This is a pure refactor, so the returned ratios should stay identical. A test can pin the outputs for a fixed input before and after, with annularLossOnly both true and false.